The spectrum that NoiseStats sends out on its spectrum output pin should follow the same conventions as the Dft part: a rectangular window, unitary scaling, and only the magnitudes of the first half of the bins. Today nothing guarantees this. A user who sets that spectrum beside a Dft result, or feeds one in place of the other, needs the two to agree.

The existing NoiseStats test runs 1024 samples through and checks the scalar results: the dB figure in r[3], the ENOB relation between r[4] and r[5], and the mean in r[6]. The spectrum the part computes along the way also goes out on SpectrumOutputPin, but nothing checks its length, window or scaling. It probably drifts from what Dft emits. I will bring the part in line with Dft and add the test in the same test method, reusing the same data.

I don't want to check the pin against a live Dft part in the same rig. That would only prove the two agree, even if both were wrong. Instead I compute a plain DFT inline with System.Numerics.Complex, sum of x[n]·e^(−2πikn/N), and divide by √1024 = 32 for unitary scaling. With no window applied, that sum is the rectangular case. The test then pins three things. The output length must be 512, half of 1024. Bin 0 must match, so that the DC bin is neither doubled nor dropped. Two inner bins, 50 and 77, must match to 6 decimals. The rig is wired with Real into the part and RealSink on the spectrum pin, and the test takes the first frame.